The control-building methods for the system settings page are hard to read. Almost every property set or method call on the control being built wraps it in a cast to a base type, such as System.Web.UI.Control, Telerik.Web.UI.RadWebControl or Telerik.Web.UI.RadDataBoundControl, even though the control is already of a type that has those members. The casts add noise and make the builders inconsistent with lines that already call members directly. I want these calls written plainly on the control itself. The page must render and behave exactly as it does now.

Each builder method creates a control into the local @__ctrl and configures it. For each tag in default.aspx, the builder calls ApplyStyleSheetSkin(this), and most builders also set ID. Telerik controls also get Skin = "Metro", and one control gets CausesValidation = false. Every one of these goes through a cast: ApplyStyleSheetSkin and ID through System.Web.UI.Control, Skin through RadWebControl or RadDataBoundControl, and CausesValidation through ControlItemContainer. The #line directives above each statement map it back to a line in default.aspx, such as 1098, 1221 or 1651.

None of these casts changes which member is used, as long as @__ctrl is declared as the concrete control type and that type inherits the member from the cast target. The casts are upcasts, so they cannot fail at runtime, and they only make the builders harder to scan. The neighbouring builders already call members like CausesValidation and RepeatDirection directly on @__ctrl. The result is an inconsistent mix within a single method.

My plan is to drop the cast on each of these statements and call the member straight on @__ctrl. The other option the code suggests is keeping the casts and making them uniform. That would keep the noise and buys nothing, because the casts select no overload and resolve no ambiguity. I will keep every #line directive and the order of statements exactly as they are. That way the mapping back to the .aspx lines and the order of ApplyStyleSheetSkin, then ID, then Skin do not move. The order matters because the skin is applied before the explicit property values override it.

One edge case needs a check before I commit to this. If a derived Telerik type hides Skin, ID or CausesValidation with a new member instead of overriding it, the cast currently binds to the base member, and removing it would bind to the hiding one. I still need to look at the declared type of @__ctrl in each affected method. I also need to confirm that none of those types redeclares these members. If one does, that cast stays. A similar case, which I will not touch, is the IAttributeAccessor cast in the neighbouring builder that sets the style attribute. SetAttribute is probably implemented explicitly, so that cast is needed to reach it at all.

The same cleanup applies beyond this file. The AutoListAdminAccess and DeletedPasswordListAlert combo boxes get it for Skin and Width. The ProxyServerPage view, the self-destruct link buttons and the radio button lists get it for ApplyStyleSheetSkin, ID and CssClass. The page constructor gets it too: it can set AppRelativeVirtualPath on this instead of casting itself to System.Web.UI.Page. Doing all of these together keeps the builders consistent rather than leaving half of them cast and half not.

For verification, the project has to compile cleanly, since a member that is not reachable on the concrete type would show up as a build error. Beyond that, a test should pin down the observable state after the controls are built. BackgroundColorPalette, BackgroundPalettePreview, BackgroundColorPalettePanel, ClearBackgroundButton, AsyncUpload4, BrandingPage and CheckForNewUpdates should still have those IDs. The Telerik ones should still report Skin as "Metro". The control configured at line 1099 should still have CausesValidation false. Comparing the rendered markup of the settings page before and after would also catch any change in how themes and skins are applied.